In the Full Tilt hand parser, two methods each use a local boolean called `showdown`, but neither has anything to do with a showdown. In `GetInitialConditions` it records whether the hero's five-card-draw starting hand has already been read. In `nativeLogToFTP` it records whether the "*** DRAW ***" header has already been printed. The misleading name makes the draw-parsing logic hard to follow and easy to break. Each flag should have a name that says what it tracks, and the summary comment should match. Parsing behaviour and playback output must stay exactly the same.

In `GetInitialConditions`, the local `showdown` starts false. It becomes true at the first five-card-draw dealt-to line, at a draw of unknown cards, at a stand-pat line, at a known discard, and at a new-cards line. Its only reader is the dealt-to branch. While the flag is false, that branch marks the player as hero and fills hole1, hole2 and the other starting slots. Once it is true, any dealt-to line fills the `_ad` slots instead. The nearby comment already says the flag becomes true at the first dealt-to or draw line. So it means "the starting hand has been consumed, and we are past it." The method's summary still calls it "the showdown flag," which sends a reader looking for showdown handling that isn't there.

In `nativeLogToFTP` there is another local that is also called `showdown` but does a different job. The stand-pat, discard-unknown and discard-known branches each check it. The first of them to run adds "*** DRAW ***" to `lstVerbose` and sets the flag, so the header appears only once. The two variables are unrelated but share a name, so someone reading one method could easily assume a connection with the other.

The cause is naming only. Logic and control flow are fine. I'll rename the first variable to `startingHandRead` and the second to `drawHeaderShown`, and change the summary to say "the starting-hand flag." I considered one shared name for both, or an enum state for the first, but both would blur two separate concerns or add structure for no gain. Each name should state the single thing its method checks. Putting the header print into a helper would remove some repetition, but it would also change the method's shape, and I want this step to be a pure rename.

There is an edge case in the meaning of the new name. `startingHandRead` becomes true at a draw line even when no dealt-to line has appeared, so no starting hand was actually read. Strictly, it means "the point where a starting hand could be read has passed." The comment beside the declaration already states the exact trigger, so I'll leave that comment as it is and accept the slight imprecision in the name. I must rename every read and write in both methods. A missed one would either fail to compile or still refer to the old name, so the compiler will catch gaps. Other methods may use their own `showdown` locals with a real showdown meaning, so I'll check for those and leave them alone. A similar cleanup is happening elsewhere: in `DeadBlind`, the local holding the parsed dead blind is being renamed from `ante` to `dead_blind`. That change is separate from this file.

The order-dependence warning in the summary still holds: each line depends on the state earlier lines set up. I'll keep the sentence about reordering or filtering and only fix the flag's name in it.

Tests should check that behaviour is unchanged. Take a five-card-draw hand with a hero dealt-to line, then discards, new cards and an after-draw dealt-to line. The hero flag and the starting and `_ad` slots should match what they were before the rename. A hand that opens with a discard of unknown cards should put every dealt-to line into the `_ad` slots. For playback, a draw round that mixes stand-pat and discard lines should produce exactly one "*** DRAW ***" line, before the first draw action.